The operator window's Messages tab only lists sent messages, so operators cannot see the messages the exchange receives. They need both sent and received messages visible on that tab, clearly labelled and separate, so that incoming traffic can be monitored without other tools.

Today MsgView lazily builds one MasterDetailControl through MonView.Create("MsgView", BeltatraStg.Storages.Send). Its doc comment is vague ("sent messages first (MasterStorage may be the received ones)"), but in practice only the send storage is shown. BeltatraStg.Storages.Received is what the exchange writes, and nothing displays it. I could make MsgView switch storages. But a second class built the same way, RcvView over Storages.Received with its own lazy field and Done(), keeps each view tied to one storage. It also lets both appear at once. I also fix MsgView's comment so it says it covers the send storage only.

Other places need the same treatment. Shutdown calls MsgView.Done() next to DocView.Done(), so RcvView.Done() has to go there too. The operator form detaches MsgView.View in OnFormClosed, so RcvView.View needs the same detach, probably so the shared control is not disposed with the form. The Messages tab becomes a horizontal SplitContainer with two GroupBoxes labelled sent and received. That needs operSent and operReceived resource strings, which are still to check. A test should confirm that RcvView shows Received entries and that closing and reopening the form does not break either view.